The ten-period route sales report shows its figures in ten period columns, but the report model gives no date range for any of them. Readers of the printed or exported report cannot tell which days each column covers. Each column header should show its period's first and last day, in a short form such as "01/01" to "07/01", so the figures can be read against real dates.

TenPeriodRouteSalesModel is a data contract. Today it carries only the LineItems list, so a template rendering the report has no header dates to bind to. The service building the report probably already works out each period's boundaries to bucket the sales, but that information is dropped before the model is returned. I will add a start and an end string for each of the ten periods, named Period1Start through Period10End, and mark each with DataMember so the values survive serialization. I am using flat named properties rather than a list of ranges because report designers bind fixed header fields to named properties far more easily than to indexed collection items. The values are preformatted strings because they exist only for display.

The code that fills the model still needs a look: it has to set all twenty values and use the same date format for each. A period that has no sales still needs its header dates filled in. A test should build a report over known dates and check that each start and end string matches the boundaries used to bucket the line items. It should also check that the periods come out in order without gaps.